The up/download node functions still compare node online states against old enumeration members: ConnectionEstablished, ProjectionMessageReceived, ConnectionPossible and NotAvailable. The shared QuaneVelEnumNodeOnlineState now uses different member names, such as Offline, Connected, Online and NotConnectable. Until this code is moved over, it won't build against the new enumeration. The wanted result is that the logic for implicitly connecting and disconnecting parent devices works exactly as before under the new state names. A device that is already connected must still never be disconnected, and an offline but connectable device must still be connected implicitly.

This class tracks parents that get connected implicitly during an up/download. HandleImplicitlyConnectedParent adds a node to mNodesToDisconnect only when it is not already in ConnectionEstablished or ProjectionMessageReceived. The reason is that a node the user had connected beforehand must stay connected. IsImplicitConnectRequired returns true for an unselected Device node in ConnectionPossible. The disconnect loop takes each node off mNodesToDisconnect and calls BeginDisconnectNode only if the node is in one of the two connected states. None of these old names exist in the new enumeration, so every comparison has to be remapped.

The mapping I'm using is the one the sibling node functions adopt. The two connected states, ConnectionEstablished and ProjectionMessageReceived, become Online and Connected. "Offline but connectable" (ConnectionPossible) becomes Offline. NotAvailable becomes NotConnectable. I considered treating the new OnlineWithQuickScan and OnlineWithFullScan members as connected as well. I'm not doing that, because the connect function and the upload action list only Online and Connected, and this class has to agree with them. If it didn't, a node could count as "already connected" in one place and as "needs disconnect" in another. Whether those scan states can actually reach an UpDownNode probably deserves a separate look. The same applies to the transitional Connecting, Partial and Closing states, which currently fall into "not connected" and would not be implicitly connected either.

A test should check three things. A parent that starts in Online or Connected is never queued or disconnected. An unselected Offline device is reported as needing an implicit connect. A selected or non-Device node is not. It should also confirm that a queued node which has gone Offline by the time the loop runs is removed from mNodesToDisconnect without BeginDisconnectNode being called.